The novice test class has picked up a low-level unit test of the fighters' state machine that does not fit with the rest of the class. It drives the shoot manager through a throwaway fake state and asserts the exact order of enter, run and exit calls, so it breaks whenever those internals are reworked, even when nothing a player sees has changed. The wanted outcome is a novice test class made up only of its scenario-style tests, with the stray unindented Shoot() call in the shooting loop brought back in line with the code around it.

Apart from its scenario tests, the class ends with a nested Fake deriving from NoviceStateBase. Fake records "enter", "run" and "exit" into a list and lets the test flip whether IsExit and IsChange allow a transition. StateChangesFollowTheExitAndEntryRulesUnlessForced registers three Fake states on a NoviceShootManager, two of them under NoviceState.Aim. It then checks ChangeNoviceState against an unknown target, the current state, a refused exit and a refused entry, checks that CompulsionChangeNoviceState skips those rules, and finally asserts the exact call sequence on two of the fakes. Every assertion is about how the manager wires itself internally. Nothing in it concerns what a novice fighter does.

That ties the test to internals: any rework of the manager's change logic means rewriting the call-order lists even when gameplay is unchanged. The companion test classes are being trimmed in the same spirit. DataInitLoadsEveryTable, the Range and Weight checks with their FixedRandom helper, OrderAckHelpers and the Client.IsACK asserts all go, so this is one pass to keep the suite on behaviour. I'm removing the test and its Fake type outright rather than reshaping it into a scenario. A scenario version would still need a fake state and would mostly repeat what the behaviour tests already exercise through real fighters.

Before deleting, I want to confirm that nothing else in the class refers to Fake. I also want to confirm that the List<string> usage it needed is not the only reason a using directive stays in this file. If it is, that directive should go too, the way System.Net.Sockets is dropped from the logic tests. The class's closing braces must still balance once the nested type and method are gone.

The remaining edit is cosmetic. Inside the shooting loop, Shoot() sits at column zero while the Wait(0.6f) after it is indented. I'm lining Shoot() up with its neighbours without changing the order of calls. No new test is needed. What matters is that the remaining novice tests build and behave exactly as before, since neither edit changes their logic.